Reporting an error through `_Bledy_Obsluga_Komunikatow_Catch` always requires an exception argument. Callers with only a message must pass an explicit Nothing before they can set the background or icon. A message-only call should work on its own, matching the routine's documented "Nothing skips the exception text" behaviour.

Today `_Bledy_Obsluga_Komunikatow_Catch` takes `_Komunikat`, then a required `_ex As Object`, then the optional `_Tlo` and `_Ikona`. The body already handles a missing exception: `If Not IsNothing(_ex)` guards the exception text, and the summary says Nothing skips it. The parameter list just doesn't reflect that. I'll give `_ex` a default of Nothing. Everything after it is already optional, so the ordering rule for optional parameters holds. This keeps a single entry point rather than adding an overload that would duplicate the message-building logic.

Existing callers that pass `ex` keep working unchanged. One caller in the import code passes a String as `_ex`. With late binding, reading `InnerException` on a String probably fails, and that needs a separate look.

A test should cover two cases:
- A message-only call shows just the text, with a red background and a warning icon.
- A call with an exception that has an inner exception appends one inner level.